When the collapsable main view is created without a title argument, collapsing and then expanding it leaves the window with no title. Expanding should give back the title the window had before it collapsed, while a title passed to the constructor should still be the one restored.

Right now btnCollapseClick clears Title when it collapses the window. On expand it restores the title from _title, which is probably only filled from the constructor argument. If the view is built without that argument, _title stays null, so after a collapse and expand the title is probably gone. The comment describes only the constructor case, so the no-argument case was simply never handled.

The simplest fix is in the collapse branch, just before Title is cleared: when _title is still null, store the current Title in it with a null-coalescing assignment. I could store Title on every collapse instead, but that would replace the constructor argument, which should still win. The expand branch can stay as it is, and I'll update the comment to cover both cases. A test should build the view without a title, set one, collapse and expand, and check that the title is back. A second test should check that a constructor title is still what gets restored.